In the galaxy-fade code, two local names say the wrong thing. `toBody` actually holds the vector from the body's centre to the eye. `flightDeg` is really the angle between the camera's forward direction and the sun. Anyone reading the fade calculation can misread which way vectors point or what the angle measures. The names should state what the values are, and behaviour must not change.

The code subtracts the body's position from the eye and calls the result `toBody`. The comment a few lines further on says `dir` points from the body's centre to the eye. So the name reads backwards and contradicts that comment. The daylight test, `daytimeDeg` under 90°, relies on exactly that direction. The altitude also comes from this vector's magnitude minus the radius. `flightDeg` is the angle between `forward` and `lightDir`, which is how far the sun sits off the view axis. Nothing about flight enters into it. I rename the vector to `bodyToEye` and the angle to `sunOffAxisDeg`. Both names say direction and meaning outright, so no comment is needed to correct them.

This is rename-only. Every use, including the argument passed to `CommandCameraMath.GalaxyFade`, has to follow, and the results stay numerically identical. Nearby files have the same kind of misleading locals, such as `up` for the body centre and `holding` for "holds over". Those are probably being cleaned up alongside and still need checking for consistency. No new test is required. Existing fade tests should pass unchanged, and I'd still confirm the build catches any missed reference.